The hosted export tests build their request context by hand, repeating nearly all of the shared request helper: the trace-setting read, the session container, and clearing Application. The two copies can drift apart. Hosted tests should be able to get a fresh request, with a new session and an empty Application, from the same shared helper the other tests use.

Today NewRequest in the Web module clears HttpContext.Current and reads Trace.UseGlobalLock before any context exists. It resets Output, builds a SimpleWorkerRequest with an explicit virtual root "/" and the AppDomain base directory, attaches a new in-proc session and clears Application. HostedExport.NewHostedRequest repeats that setup by hand. The difference is that it uses the short SimpleWorkerRequest overload, which takes only page, query and writer, because inside an application host the domain already has a mapped root. Passing "/" and BaseDirectory there would be wrong. The helper must still set HttpContext.Current, since the hosted copy does that, and that needs checking before the copy goes.

I add an optional bHosted flag, defaulting to False so existing callers are unchanged, that picks which worker request to build. Everything else stays shared. The hosted file then calls NewRequest("", True) and no longer needs its System.Web.SessionState import. It will now also write into Output, which is harmless. A test should confirm that hosted requests still get a fresh session and an empty Application before the constants are added.